When a save fails because of a collision, for example a stale archive category being updated, the exception message does not show which record was involved. Wherever one of the DAL identifier types (activity log, archive category, archived file, watched folder) is turned into text, what appears is probably the type's name rather than its key. Messages, logs and debugger output should show the actual id, so that a user or maintainer can tell which record a collision or error refers to.

Each identifier type wraps a single key value: ActivityLogId, ArchiveCategoryId, ArchivedFileId or WatchedFolderId. Each already overrides equality, the comparison operators and GetHashCode, all delegating to that key, but none overrides ToString. The default ToString gives the type's name, so any message that formats an identifier, probably including the text of SingleCollisionException, names the type and leaves out the record.

I could change the code that builds the collision message so it reaches into the key field directly. That would fix only that one message, and every other place that formats an identifier would stay wrong, including logging, string concatenation and debugger views. Overriding ToString on each identifier and returning the key's own ToString fixes all of these places at once, and it matches how the types already hand equality and hashing to the key. I will do it on all four types, not only the category one, so they behave the same.

Because the override simply defers to the key's ToString, an identifier prints exactly as its raw key does, in the same format and culture. That is the property a test can rely on. In the collision test, after the stale category update throws SingleCollisionException, I will assert that the message contains category.ArchiveCategoryId.ToString(). That pins the id into the message. I still need to check that the message actually interpolates the identifier. If it does not, that code needs a small change too.